Across the enemy and level scripts, the spawning calls still cast the result of Object.Instantiate to Transform, either as a C-style cast or with "as Transform". In killplayerpalace this happens when the blood effect is spawned on a hit. The casts are noisy and repeated everywhere. If a prefab field's type ever changes, they hide the mismatch until runtime. The wanted outcome is spawning code that is simpler and type-checked at compile time, with unchanged behaviour.

In killplayerpalace, both hit branches spawn this.blood one unit above the enemy with Quaternion.identity and store the result in this.a through an explicit (UnityEngine.Transform) cast. The code then parents it to this.transform. The cast is there because older code paths treated Instantiate as returning a plain Object. Unity now has a generic Instantiate<T>, and it returns the same type as the original passed in. As long as blood is declared as a Transform, the call already returns a Transform and the cast does nothing. Dropping it lets the compiler check the assignment. An "as" cast would quietly give null if the types disagreed, and a hard cast would throw only at runtime.

I am only stripping the cast. Position, rotation, parenting and life bookkeeping stay exactly as they are, so gameplay should not change. I still need to confirm that blood and a are both declared as Transform in this class. If blood is a GameObject or Object, inference picks a different T, and the assignment will either fail to compile or need adjusting. The same cleanup belongs in killplayer, mult, dmult, orcsword, executionar, killplayerspartan and the other spawners, with the same field-type check in each. For testing, a compile is the main check. After that, one playthrough should show that hits still spawn blood parented to the enemy.